When the room's reward video fails, either because it cannot load or because it ends without a confirmed reward, the room stays stuck. Input remains blocked as though the video were still playing, and the background music that stopped for the ad never comes back. A second problem is that a movie button set up again for the same manager inherits the old state and cannot offer a video. After any failure, room input and music should come back, with no oden granted. A freshly initialised button should start clean and be able to play a rewarded video.

The manager tracks three flags: mbOpenModal, mbPlayMovie and mbPlayEnd. The blocking property returns false once mbPlayEnd is set, and otherwise returns mbOpenModal || mbPlayMovie. Today only two paths set mbPlayEnd: declining the modal, and the reward path through AddRareOden. In MovieRewardCallback, only success calls AddRareOden and playBgm(2). On failure nothing happens, so mbPlayMovie stays true, input stays blocked and the BGM stays silent. LoadAdCallback's failure branch opens an error modal but also leaves every flag untouched, which gives the same stuck state. On top of that, Init never clears the flags. A manager that is initialised again keeps whatever it ended with, and StartMovie's mbPlayMovie guard then refuses every further ad.

My fix for the failure paths is to set mbPlayEnd and restart BGM track 2 in both of them. I am not clearing mbPlayMovie, even though that would unblock input too. StartMovie depends on mbPlayMovie to reject repeated taps, so clearing it would let a failed load be retried at once by tapping. Setting mbPlayEnd instead keeps the "one ad per Init" rule and releases input. It also makes AddRareOden's early return apply, so a failure cannot grant oden. The success branch keeps its current order of AddRareOden and then playBgm. In LoadAdCallback I set the flag and start the music before opening the error modal, and the button stays hidden.

For Init, I reset all three flags at its start, so each initialisation allows exactly one ad. The comments in the getter, the decline handler, StartMovie and MovieRewardCallback currently say the flags are never reset or that failure leaves BGM stopped. They need rewording to match. The map's movie button manager has the same structure and needs the same Init reset and BGM restart on both failure paths. Its tests should be checked as well.

A room test should force the ad to fail to load and then accept the modal. It should assert that the error message appears, that the button reports enabled again, that the looping audio source is playing, and that the oden count has not changed. The existing decline case should still pass, with the ShowAd count going up by the failed attempt. Creating the manager again in the same visit should show the button, and its video should be rewarded, which proves that Init starts afresh.